FTP uploads report success but the file ends up empty on the server, and the connection check fails on some servers. Uploads need to deliver the full file content, and the connection check needs to work against servers that reject the command it sends today.

The upload method calls serverRequest.GetResponse() in a using statement before anything is written to the request stream. With FtpWebRequest, asking for the response first sends the STOR with no data, so the file is created empty and the later stream writes are lost. My fix declares the response as null and fetches it only after the file has been written and the reader closed. The finally block then closes it with a null-conditional, because an exception during the write leaves no response to close. I drop the using for the same reason: the response no longer exists when the block begins. The connection check uses PrintWorkingDirectory, which probably fails on some servers, so I switch it to ListDirectory, which only needs a plain listing.

The other files that use this code still need a look in case they depend on this behaviour. A test against a real or stubbed FTP server should upload a non-empty file and confirm the stored size matches the source. It should also check that a failure mid-write does not throw a NullReferenceException from the finally block.